The register position report doesn't say enough about its movements. For returned movements it omits the customer, the sale modality, who did the return and when. Modality groups don't carry their modality, and payment-method groups don't name their financial account. Auditors need these details when closing a register.

The entry view model near the top only carries Total, Emission and Code. So a returned movement in the report can't show whose sale it was or who returned it. The model Movimento is gaining Devolvido and DevolvidoPor, so I'll mirror them as DevolvidoPor and DevolvidoEm, plus PessoaNome and a Modalidade byte. DevolvidoEm must be DateTime? because older movements won't have a return time recorded. The modality group view model has Tipo but no Modalidade, so the view can't tell balcão from mesa, comanda or delivery without guessing. The payment-method group has Nome but not the account, so I'm adding a ContaFinanceira string.

Cancellations get their own view model, with CanceladoPor and CanceladoEm. They stay separate from returns because the two are recorded differently. The repository that fills these view models probably needs updating to set the new fields. A test should check that a returned movement with no return date maps to a null DevolvidoEm. It should also check that each modality group reports the right Modalidade.